The table's RowCount property reads and writes a "raCount" attribute on the autoFilter node. Tables that have no autoFilter, or whose autoFilter lacks that attribute, fail whenever the count is read or updated, for example when a column is inserted. The count should come from the table's tableColumns count attribute instead, so column insertion works on ordinary tables and the saved table stays consistent.

RowCount currently selects "//default:autoFilter" and parses its "raCount" attribute. The setter writes back to the same attribute. The summary even says it throws when the node or attribute is missing. The column-insertion method adds a new column after the given one, moves BottomRight one to the right, and then increments RowCount, so the property is really acting as the column count. Any table without that autoFilter attribute breaks the insert with a null reference. The right source is the count attribute on the table's tableColumns element, which holds the number of columns. I'll select "//default:table/default:tableColumns" through the same namespace manager and read and write "count". I'm keeping the property name and its public shape so callers don't change, even though the name is misleading. I'll correct the doc comment and the inline comment in the insert method to match.

There is one edge case left. If tableColumns had no count attribute, the code would still fail. I'd expect the attribute to be present in a table part, but that's worth a look. A test should load a table that has no autoFilter, insert a column, and check two things. First, that no exception occurs. Second, that tableColumns count went up by one and matches the number of column elements. It should also check that the value read back before the insert equals the initial count.